The settings window loads and saves the local configuration itself. That couples the form to configuration storage, and it still depends on the old localization namespace. I want the window to be opened with a view model that fills it from the local configuration, writes it back on OK and triggers export save-as.

The settings form in GUI.Forms currently takes its translated captions and tooltips from the Localization.Resources namespace. The parameterless constructor sets them from Translations, for example SaveAsButton.ToolTip, cbImportBridges and cbImportMarkers. The translations now live under Presentation.Resources, so the using has to move there. Loading and storing the designer path, the exchange data directory and its type, and the two import flags belongs in a SettingsViewModel that works against an ISettingsView. The view model can then be created with an IConfigManager and an export save-as action, and tested without WPF.

I add a constructor that takes the view model, chains to this() so the translations still get applied, and then calls viewModel.Attach(this). Attach fills the view's properties and subscribes to OnOk and OnSaveAs. The form therefore has to implement ISettingsView, which still needs a check. Callers such as the Eplan actions also have to construct the view model and pass it in. A test should pin down that OK writes every field back and calls WriteLocalConfig, and that Save As invokes the action.